The batter and pitcher record collection code in the Season namespace is hard to read. Its local names say nothing about their purpose: the qualifying threshold is just `num`, the inner record loops use `enumerator2`, and the plain loops use `batterRecord2` and `pitcherRecord2`. Anyone checking the qualification rules (bats per game for batters, outs per game for pitchers) has to work out what each variable means. I want these locals renamed so the code reads clearly. Behaviour must not change at all: which records are collected, the strict threshold comparison, and the skip-validation behaviour all stay exactly as they are.

Today the batter path works like this. Each team's `recordInfo.batterRecords` that is not skipped by the `continue` is copied into `this.batterRecords` through an inner enumerator called `enumerator2`. When `isRequireBats` is set, the filtering loop keeps a float `num`. It starts at 3.1f and is recomputed as `team.rankInfo.gameCount * Utility.regulationsBats` whenever the team lookup runs. A record is kept when it passes validation, or validation is skipped, and `num` is strictly less than its Bat count. The pitcher path is the same, except `num` starts at 3f and is scaled by `Utility.regulationsOuts` against the Outs count. The non-requiring branches loop with `batterRecord2` and `pitcherRecord2`.

The problem is readability only. Nothing in the lines points to a logic fault. The comments already spell out the rule: a threshold of 31.0 excludes exactly 31 bats, and a threshold of 30.0 excludes exactly 30 outs. Yet the variable being compared is called `num`, so the reader has to link that comment to an anonymous name. I'll rename it `batsThreshold` in the batter method and `outsThreshold` in the pitcher method, so each name says what it holds and what unit it uses. A single shared name like `threshold` would lose the bats-versus-outs distinction, and that distinction is exactly what separates the two functions.

For the inner enumerators, `recordEnumerator` describes what is being walked. The outer loop variable stays `enumerator`, so there is no clash.

The suffixed loop variables in the else branches probably exist only to avoid a clash with the same name in the if branch. In C#, `batterRecord` is declared inside the while body of the if branch, and the foreach sits in the else branch. These are sibling scopes, not nested ones, so reusing `batterRecord` and `pitcherRecord` compiles. I still need to check that no enclosing scope in these methods declares a `batterRecord` or `pitcherRecord` at method level. C# forbids a local from shadowing an enclosing local, so such a declaration would break the build.

The same scoping question applies to `recordEnumerator`. It sits inside the team loop, and I should confirm that nothing else in that method already uses the name.

Edge cases are about keeping things identical. The initial values 3.1f and 3f stay unchanged. The strict `<` comparisons stay unchanged. The `isSkipValidCheck` short-circuit still bypasses only the per-type check, and the threshold still applies, as the comment says. The team-lookup logic that decides when the threshold is recomputed is untouched. No other file references these locals, since they are method-scoped, so nothing else needs to change.

Tests should pin down that behaviour is unchanged at the boundaries. With a team whose game count makes the batter threshold 31.0, a batter with 31 bats is excluded and one with 32 is included. The pitcher equivalent uses 30 and 31 outs. With `isSkipValidCheck` true, an otherwise invalid record above the threshold is collected, and one at the threshold is not. With the require flag off, every valid record comes through the foreach branch. Record counts and order after collection from multiple teams should match what they were before the rename.